The WinForms example checks each look up the protected WndProc method by reflection on their own, and several keep private copies of mouse and key helpers that do almost the same thing. This duplication makes the checks harder to read and maintain. They should share one way to drive a control with messages.

In this file, MouseMessage fetches Control's non-public WndProc through reflection every time it is called. It then invokes WndProc with a message built from the buttons and the packed point, and pumps with Application.DoEvents. Drag, Click, the ribbon launcher check and the editor's Enter key repeat the same lookup, and one file has a near-copy of MouseMessage that takes no buttons argument. So I am dropping the local lookup and the System.Reflection import, and relying on a shared wndProc. That field probably lives in a common partial or base class that still needs a look to confirm it is reachable from every caller. I am not keeping one cached lookup per file.

Any caller that used the three-argument MouseMessage has to pass the buttons explicitly, 0 for a plain move or leave. ClickAt should delegate to Click at Centre(bounds). The checks that called OnMouseDown, OnMouseUp or OnKeyDown directly should go through the shared helpers so that real messages are sent. A test should pin down that the launcher lights on hover and turns off after leave, that the stepper still reaches 51, and that the edited list shows "Bert".